The docking and drag code still refers to the row collection's status-bar check and the manager's current mode under names that are unclear and no longer match the renamed toolbar API used by the rest of the library. These references should follow the same descriptive names so the drag logic stays consistent and readable, with no change in behaviour.

A rename pass is underway across the toolbar code. In the dock manager, the unclear row-collection flag `fki` becomes `FirstRowIsStatusbar`, and `Bands` members get readable names such as `IndexOfBand` and `SortBands`. This file still checks `dock.Rows.HasStatus` when picking the innermost row in a bottom dock. It also compares `toolbarManager.CurrentMode` against `UiToolbarManager.DockMode.Wasd` in two places that put `savedCursor` back. These probably no longer line up with the renamed API. I'll point the row check at `FirstRowIsStatusbar` and the mode checks at `CurrentModeTypes.WhatsThisHelp`. That mode is the one that swaps the cursor during the gesture, which is what the comments describe. A plain rename keeps the logic as it is; rewriting the row choice would only add risk.

The edge case to keep is the status bar itself. When the first row is a status bar and the band being dragged is not a `Statusbar`, `bottomRow` is 1; otherwise it stays 0. Any other uses of the old names still need a look. A test should drag a toolbar in a bottom dock that has a status bar and check that row 1 is treated as innermost. It should also check that the saved cursor comes back after mouse moves and mouse up in what's-this-help mode.